The code for the previous-bill and queue grids is misleading. The double-click handlers have names that say they react to "cell content" double-clicks, but they are wired to the grids' plain CellDoubleClick event. The local variables that read the selected previous bill also mislabel the columns they read. One path calls them a date and a doctor, and the other calls them a patient registration number and a registration ID, when the columns hold the bill number and the clinic code. Anyone reading or maintaining this code should see names that match what it actually does. Behaviour must stay exactly the same.

Right now gridQueue and gridPrevBill both subscribe to CellDoubleClick. Their handlers are called GridQueueCellContentDoubleClick and GridBillCellContentDoubleClick. Both names suggest CellContentDoubleClick, which fires only on the cell's content. That is a different event with different behaviour. The second name also says "Bill" when the grid is gridPrevBill. Both handlers already return early, or do nothing, when RowIndex is negative, so header double-clicks are covered. That check stays as it is.

The bigger problem is the column names. Both the current-row path and the double-click handler read Cells[0] and Cells[1] of the selected gridPrevBill row and pass them to showPrevCons. They try "MEDINETXDB" first and fall back to "MEDINETXDB_BACKUP" when that returns false. One path names the values prevDate and prevDoctor. The other names them PATREGNO and REGISTRATION_ID, and its comment says column 0 holds the registration number. Both sets of names describe the wrong data: the columns hold the bill number and the clinic code. I'll rename them to prevBillRegNo and prevClinicCode in one place and BILL_REG_NO and CLINIC_CODE in the other, and fix the comment so it states the real column order. The DB_NAME local is used once, so I'll inline "MEDINETXDB" to match the sibling path. What gets passed, and the fallback order, stay the same.

I'm keeping the rename to matching names rather than pulling both paths into one shared helper. The duplication is small, and the goal is clarity without changing behaviour. For the handlers, I'll go with GridQueueCellDoubleClick and GridPrevBillCellDoubleClick, so each name shows both its grid and its event. I won't switch the wiring to CellContentDoubleClick. That would change when the handlers fire.

The event subscriptions in the designer-style setup code must point to the new method names, or the project won't compile. The test that finds the handler by reflection with GetMethod(..., Members) looks it up by a string. It won't fail at compile time, but it will throw at run time unless I update it to GridPrevBillCellDoubleClick. That test should still show that double-clicking a bill row loads that bill's diagnosis, time and items. Any other string or reflection reference to the old names probably needs a search too.